Firmware updates over the bootloader report the wrong result and can leave part of the image unwritten. After an erase, a write-validation or a byte write, the status the caller sees is the reply to the follow-up flash-lock command, not the operation's own reply. A failed erase can look successful, and the CRC check after a write keys off the wrong status. Separately, the image is treated as ending at the first empty page, so any data pages after a gap are silently skipped. Updates need to report the real outcome and write the whole image.

Each of the erase, write-validation and write-bytes paths calls SendBootloadCommand, which leaves its reply in BL_CommandStatus, then always calls WriteProtectFlashMemory to restore protection. That lock command is itself a bootloader command, so it overwrites BL_CommandStatus. In the erase and validation paths the caller then sees the lock's reply, only replaced when FlashWriteProtected is false. In the write-bytes path commandStatus is read after the lock, and the CRC comparison tests BL_CommandStatus == COMMAND_SUCCESS, which again is the lock's reply.

Moving WriteProtectFlashMemory earlier would risk leaving flash unlocked on a failure path, and the existing comment is explicit that protection must be restored even if the erase failed. So I keep the order and instead capture BL_CommandStatus into a local right after SendBootloadCommand. In erase and validation I write that value back after locking, then let the protection check still override it with COMMAND_FLASH_PROTECTED or COMMAND_FLASH_ENABLED. In write-bytes, the early return for an unprotected flash stays, and the CRC comparison uses the captured commandStatus.

The stop-page search currently starts at APP_START_PAGE and increments while PageFlags is nonzero, so it ends at the first empty page, and every page past a gap is never written. If every page were flagged it would also walk past the end of the table. I'd rather scan backward from MEMORY_SIZE / PAGE_SIZE, decrementing while the page just below is empty and never going below APP_START_PAGE. That makes stopPage the page after the last data page, keeps indexing inside the table, and yields APP_START_PAGE for an image with no data. Empty pages inside the range are then erased and left blank. The existing check that fails when the last data page is past page 62 still applies to the new value, and the caller's write loop probably needs a look to confirm it tolerates empty pages before stopPage.

Tests should pin down that a failed erase is reported even when the lock then succeeds, and that a failed write's status reaches the caller rather than the lock's reply. They should also cover an image with a gap, where pages after it must still be written, a full image, and an empty image.